On the chart data label properties page, picking the Auto position does not store a real automatic position. The label model gets the NA value instead, and the page only reads NA back as Auto. Choosing Auto should save the model's Auto position, and reopening the page should show Auto checked for labels that have it.

Right now the Auto handler loops over _rdlDataLabels and runs a DataLabelPositionChangeCommand with DataLabelPosition.NA for each label. PopulateData checks the Auto radio and disables comboPosition only when the position equals NA. The two match each other, but neither matches what Auto means. The renderer probably reads the position enum through its own switch, which is being moved to names like Bottom, Left and Right, so a label saved as NA probably does not come out as automatic placement.

I'll write DataLabelPosition.Auto in the handler and compare against Auto in PopulateData. I'll also fix the doc comment so it names Auto and not NA. The write and the read have to change together, or a saved Auto label reopens looking manual. One case to check: labels already stored as NA would now fill the controls as a manual position, and I can't tell from these lines how those should show. A test should set Auto on several labels and assert that each label stores Auto and that reopening checks radAuto with the combo disabled.